Each time the settings panel is opened again, its music toggle and log-out button collect one more copy of their handlers. After a few opens, flipping music or tapping log out runs the action several times. Reopening the panel should leave exactly one handler on each control.

In the init routine, the music toggle subscribes a fresh lambda that forwards to ToggleMusic, and the log-out button subscribes LogOut. The existing comment already warns that init runs again after DisposeInit, so every reopen adds another subscriber. A lambda is a new delegate instance each time, so there is nothing stable to remove later. That is why handlers pile up and ToggleMusic or LogOut fire once per past open.

I'll subscribe the ToggleMusic method group directly, which works if its signature takes the toggle's bool. Before each AddListener I'll call RemoveListener with the same method, for both controls. That keeps init idempotent no matter whether DisposeInit removes anything, without using RemoveAllListeners, which could also strip listeners added elsewhere in code. I still need to check how DisposeInit handles these listeners. A test should init, dispose and re-init several times, then confirm a single toggle change calls ToggleMusic once and a single click calls LogOut once.